The presenter no longer builds against the current attachment and namespace definitions. It still references `AttachmentTypeEnum.TextBox`, and it imports `Core.MP.Screen.ViewModel`, which it does not need. It should compile again, and blank new text notes should still be detected correctly.

`IsNewEmpyNote` switches on `_selectedNote.NoteType`. For text notes it returns true when the note is new and its trimmed `PlainText` is empty. For images it returns true when the note is new and `ImageData` is null. The text case is keyed on `AttachmentTypeEnum.TextBox`. Related code across the project is moving its note constants to a Note member, as with `TransferItemType.Note`. So I expect the text-attachment member to be `Note` now, not `TextBox`, and I still need to confirm that against the enum. I'm renaming the case label only. The body stays as it is, including the null-coalescing of `PlainText`, so a null text still counts as empty.

The `Core.MP.Screen.ViewModel` import looks unused. Other unused imports are being stripped the same way in the neighbouring files, so I drop it here too. A test should check that a new note of type `Note` with whitespace-only text counts as empty. It should also check that an image note without data still counts as empty.